The local variables in the hazmat table loader have names that don't match the columns they hold. The symbols column is called Id, the UN ID column is called PolZone, and the special provisions column is called IDMenu. Anyone reading or editing the parser can easily read the wrong field. Give the variables names that match the HM constructor's column order and the layout comment, without changing the parsing.

The loop reads each fixed-width line into seven substrings, trims them, and passes them in order to the HM constructor. The comment above it lays out the columns: symbols at 0-7, shipping name at 8-457, class at 458-472, ID at 473-482, packing group at 483-487, labels at 488-517, and special provisions at 518-607. The variable names disagree with that. Id holds the symbols, Name holds the shipping name, Class holds the class, PolZone holds the actual ID, PackageGroup holds the packing group, and IDMenu holds the provisions. The offsets and the argument order are already right, so this is a naming problem and not a parsing bug. The misleading names are what invite a future mistake.

I'll rename them to Symbols, ShippingName, ClassID, ID, PG, Label (unchanged) and Provisions. I'll keep every Substring offset and length, the Trim calls and the constructor argument order exactly as they are, so behaviour stays the same, including the Substring exception on lines shorter than 608 characters. These are locals, so nothing else in the file or project needs to change. A test that loads a sample line and checks each HM field should pass unchanged before and after.